The compact quote computes its VAT amount and VAT-inclusive total from unit price times quantity, ignoring the price multiplier. As a result its totals disagree with the invoice for items priced per multiple units. The quote should apply the multiplier the same way the invoice does, so both documents show matching figures.

The grouping that builds the compact list already carries Moltiplicatore_prezzo as part of the group key. It also copies Aliquota_Iva from the first element. But Importo_Iva sums only Aliquota_Iva × Prezzo_al_Pubblico × Numero_pezzi, and Importo_con_Iva sums Prezzo_al_Pubblico × Numero_pezzi × (1 + Aliquota_Iva). Neither sum uses the multiplier. When an article's price is given per some multiple, both totals come out scaled wrongly compared with the invoice. I fix this by multiplying each row by its own p.Moltiplicatore_prezzo inside the sums. I could use g.Key.Moltiplicatore_prezzo outside the sum instead, since it is constant within a group. Keeping it per row reads the same as the other factors and does not depend on how the key is built.

No other grouped field needs changing here. The invoice test that already checks summary taxable amounts and taxes should also check the compact quote's lista_compattata. Its Importo_Iva should line up with the invoice's tax figures, and its Importo_con_Iva with the taxable amount plus tax, for the same data. That pins down that the multiplier is applied consistently in both places.